The render-placement test handles the "This Document" choice differently from the "New Document" path a few lines below. It queues the dialog answer by hand and then clicks "Place in Rhino". Both placement steps should read and behave the same way, so the test stays short and consistent.

Right now the test queues "This Document" with Headless.AnswerNextDialog and then calls rhino.Click("Place in Rhino") itself. The assertion after the frame check already uses rhino.Place("New Document", "Continue Without Saving"), which probably answers the dialogs and clicks the button in one call. The same action is therefore written two ways. If the button label or the order of dialogs ever changes, the hand-written pair has to be fixed separately. I will replace that pair with rhino.Place("This Document") and ignore its return value. That path stays in the current document, and the check is done through rhino.Document.Objects, so the return value is not needed.

I still need to confirm that Place accepts a single dialog answer, probably through a params array. I also need to confirm it does nothing beyond queuing the answers and clicking, since its return value is a file path in the later call. The assertions stay unchanged: two objects, and a frame of 200 by 150. They show whether the one-call form still places the image into this document.